In the all-rank window, the previous-season arena, honor and ladder rankings do not show correctly. The client's values for these three ranking types do not match the values the rest of the ranking flow uses for them. Several related command and module IDs are also wrong or duplicated, so some ranking responses never reach the window. These tabs should fill in and show the right entries.

Right now RankSystemType_Arena_Before, RankSystemType_Honor_Before and RankSystemType_Ladder_Before have their own values, 22, 23 and 24. The previous-season data probably arrives under the same numbers as the arena, glory-arena and ladder rankings: 7, 9 and 11, which are PlayerDefeatedCount, GloryArenaMaxWinCount and LadderArenaMaxWinCount. So nothing ever matches 22–24. I will alias the three members to those existing entries and set the ProtoEnum Value attributes to match. Renumbering the older members is not an option, because their values are already in use. Once aliased, the pairs are indistinguishable at runtime. ToString may return either name, and I still need to check any switch that lists both names of a pair, since that becomes a duplicate case label. Dictionary lookups keyed on these values also need a look.

Beyond the enum, ClimbingTowerCmd.Rank, GuildCmd.GetRelationRank and LadderCmd_Rank all equal 0x75, and the climbing-tower and ladder module IDs equal 0x10. The window registers GetRankSystemInfo through some of these, so I will give them distinct values and register the extra command pairs. Guild.guildLevel should default to an empty row, because power and donation ranking guilds carry no level. A test should check that ranking data tagged 7, 9 or 11 fills the previous-season tabs and that a guild entry with no level does not throw.